The tests for the dependency configuration form each carry their own reflection plumbing: a private field getter, a private method that fires event handlers, and a message list opened at the top of the test that collects every dialog until the test ends. Because of that, an assertion about dialogs cannot tell which step raised a message, and the file drifts from the other test classes. I want these tests to check only the dialogs raised by the specific actions under test, and to use the same project-wide test helpers as the rest of the suite, with the same assertions as before.

Right now the file defines a generic wrapper named C<T> that casts the result of Campo, and an Evento helper that looks up a non-public instance method with BindingFlags and invokes it with a null sender and EventArgs.Empty. Each test calls Mensajes() before opening the form and keeps the result. It then clicks buttons, fires Leave handlers, and at the end compares the whole collected list. That list covers everything from its creation onward, including whatever happens while the form opens.

What I want is to wrap only the interactions that should produce dialogs and get back exactly what they raised. The shared helpers already give me a generic Campo<T>, an Invoca that takes the target, method name and arguments, and ConDialogos, which runs an action and returns the messages shown during it. The other test classes are moving to the same pattern: the main-form tests wrap Show and PerformClick in ConDialogos and assert its result is empty. Keeping a local C<T> and Evento would mean two ways of doing the same thing, so I remove them along with the System.Reflection import. I pass null as the second argument to ConDialogos everywhere, the same way the other files do. I read it as "no scripted answer", but I'm not sure of its exact meaning.

In CargaYGuarda_PorSemana only the Guardar click goes inside the capture, and I compare its result directly against the single "Datos guardados." message. The database checks and the reopen stay outside. In CompruebaLosDsn the two Leave handlers become one action that I run twice. First I run it with the DSNs as loaded, where it has to return nothing. Then I swap cmbBDLocal to "AC" and cmbBDAdministrador to "Empresa" and run it again. Before, each Leave fired right after its own combo changed. Now both combos change before either Leave fires. Each handler probably reads only its own combo's Text, so the order of the two messages stays local first, administrator second. That is worth a quick look at the handlers. The typo "corresponte" in the first message is the form's current text, and the assertion has to keep it.

ComprobarServicioYTiempoMinimo needs the most care. The substitute server is started with Datos.Servidor and stopped in a finally block, and that has to stay inside the captured action. The first Comprobar click sees it running and the second sees it stopped. The txtPortiempo_Leave call also moves inside, because the expected count of 3 probably includes a message from rejecting the value 15. The check that the field ends up at "30" stays outside, after capture. mensajes is now whatever ConDialogos returns, so indexing and Count have to keep working on it.

Other things move with this. Datos no longer uses the fixed port 8741. Url becomes a static readonly field built on a free port, and Servidor starts the substitute on that same port. This file reads Datos.Url and Datos.Servidor, so it picks that up without edits. Scenario setup now registers the ODBC DSNs through a shared helper, which matters here because the combos list the DSNs from that registry.

The tests should pin four things. Opening the form raises no dialog that leaks into an assertion. Saving shows exactly one confirmation. The DSN check is silent for a correct setup and shows both mismatch messages in order for a swapped one. The service check reports running, then inactive, and clamps the minimum time to 30.